Screen transitions leave several stacks in a wrong state. On the very first screen, the top screen's floating view is not created. When a screen that came in with a push is popped, the screen it pushed away does not come back from the side it left. Showing a new stack under the same top screen does nothing. Screens shown without an animation may stay out of place or hidden. Every transition should end with the right views alive, at X 0 and visible, so that no screen ends up missing, off-screen or invisible.

The synchronizer picks a branch from the old and new stacks. With no showing VMs, it creates every view in place and calls TransitionDone, but it never creates the top's floating view, so a first screen such as T over F comes up without F. When the top changes, the pop path deletes the old top's floating view and calls TransitionOut. Nothing animates the view that the old top pushed away, so after a push and a pop that view stays where the push left it. The chain also has no branch for the case where the top stays the same. Showing T with a different stack under it then probably creates and deletes nothing, and q and r linger where u should be.

The in-animation is a switch inside the transition-in code. Views are created out of sight and that switch brings them in. For NONE there is no animation, so I suspect nothing ever moves or reveals them. I want that switch as one helper, InAnimation, used both for the normal transition-in and for the popped-back view. The popped-back view gets InAnimation of the pushee transition, which only applies when the old top's transition is a push. Writing a second copy of the switch in the pop path would let the two drift apart. When InAnimation returns null, the views should be put in sight at once. The first-screen branch should also create the top's floating view in place, and a final else should apply the new stack at once when the top is unchanged.

A related problem is in the animation player. Started only fires on the first sample that sets visibility, so presets that only move or fade never report it. If anything waits on OnStarted to bring a view in, those views would stay hidden. I plan to fire started on the first update regardless of the sample. The preset test should then expect started to be 1 right after the manager's first update, for every preset.

Edge cases to think through: a first screen whose top has no floating VM, where NewTopVM may be null. A pop where the old top came in with a slide rather than a push. And a same-top change, where the top's widget must survive; only the views under it change.

The tests should pin several things. After each transition, the settled views sit at X 0 and are visible, including plain views that use NONE as well as dialog views. A pushed screen that is popped back keeps the same widget and returns to X 0 from the side it left, while the pusher ends at -1080. "F q r T" is alive at once on the first show, with F at X 0. After showing T over u, "F T u" is alive, and u keeps the same widget once T is gone.